The command statistics grid shows two extra columns for each custom type, labelled as min and max. For a single command these values are really the reference counts before and after it runs. The columns should say so, so that readers do not misread the figures as ranges.

Today, for each entry in DiagnosticsService.CustomTypesRefs, _commandStats gets three columns from CreateCustomTypeColumn: a plain one, one for CustomTypeRefValType.min and one for CustomTypeRefValType.max. _commandAverageStats gets only the plain column. For a single command's row, "min" and "max" are the wrong words. What is captured is probably a snapshot taken before the command and one taken after. I am renaming the enum members to BEFORE and AFTER, not just relabelling the header text, so that the meaning holds wherever the values are read or written.

Renaming the enum means every use must change too. That covers CommandDiagnosticInfo itself, wherever it fills those values, and probably CreateCustomTypeColumn if it builds header text or binding paths from the enum name. I still need to check those. The averages grid stays as it is. A test should pin down that each custom type produces the plain, before and after columns in that order in _commandStats. It should also check that those columns bind to the before and after values and not to stale min/max fields.